The ribbon setup in CreateRibbonPanel is cluttered. It keeps two flags, isInstalled and isRevitPanel, that are set but never read. It loops over the existing RALDERIO panels without using the result. It also wraps the button creation in a stray extra block. All of this makes the startup code harder to read and to maintain. The wanted result is leaner code that behaves exactly as it does today: the RALDERIO tab is created when it is missing, the panel gets its position-numbers button, and the panel is registered with the shared applications manager afterwards.

Today CreateRibbonPanel calls application.GetRibbonPanels("RALDERIO") and casts the result to a List. It then walks the panels and sets isRevitPanel when one of them is named RALDERIO. If the call throws, it clears both flags and creates the tab. Nothing afterwards reads isInstalled or isRevitPanel, so the loop and the flags have no effect. The one effect that matters is that a missing tab causes GetRibbonPanels to throw, and the catch then creates the tab. I can keep that effect by calling GetRibbonPanels and discarding the result. A short comment should say that the call is a probe that throws when the tab is absent, so nobody later removes it as dead code.

I am keeping the probe-and-catch approach on purpose rather than redesigning the detection. The catch-all behaviour stays the same. Dropping the cast also removes one more point where the call could fail on a return type that is not a List. I would rather not do that cleanup silently, because today such a cast failure would also fall into the catch and create the tab. The second try block contains an extra pair of braces around the panel creation. I will remove them and outdent the body. The steps and their order stay the same: CreateRibbonPanel with Resources.VelvaTro.RibbonTabName, set Enabled and Visible, build the PushButtonData pointing at PositionNumbers.ManagePosNumbers with its tooltip, SetLargeImage, AddItem, and then EvroTix.App.registerPanel() last.

assySidDll is still computed and probably still unused. I leave it alone because it is outside the scope of this cleanup. Nothing else in the file should need to change. To check the result, I would start Revit once with no RALDERIO tab and once with another add-in having already created it. In both cases the panel should appear with one button, and registerPanel should run after AddItem.